The player's state controller in the host assets has no flame-dash state registered. Any spell or effect that puts the player into a flame dash therefore has no state to switch to. The player controller asset should allow the flame-dash state alongside the existing player states, so the host can run that behaviour.

Right now PlayerController() builds the controller with a fixed allowedStates list: PlayerDefault, the other movement states, PlayerDead, PlayerArchCast and PlayerAuto. The summary calls these "the seven player states". The controller probably only switches to states that appear in that list, so a PlayerFlameDash state that nothing registers can't be entered in the host. The fix is to create the asset the same way as its siblings, with So<PlayerFlameDash>("PlayerFlameDash"), and append it to the list. I'm not building it somewhere else, because every player state asset comes from this one factory. Adding it makes the count in the doc comment wrong, so I'm dropping the number rather than bumping it to eight, which keeps the comment from going stale again.

The enemy controllers are getting a similar extension, with StatusStates() appended to their allowed states. That fits the idea that each new state has to be registered for its controller to use it. I still need to check how PlayerFlameDash reads its own fields, in case it needs values set with .Set like other assets do. A test should cast or trigger the flame dash and assert that the player enters that state rather than being rejected or staying in PlayerDefault. The test also needs to confirm the player returns to normal movement afterwards.